The GUI's form-closing logic checks the partitioner's state through alias names, Active and Created, that the engine's OperatorState enum defines only as duplicates of CanAborted and CanNotAborted. These aliases are confusing and are going away. The GUI should use the enum's real member names so it keeps building and behaves the same.

In the closing handler, a switch on partitioner.State treats Active as a run the user may stop. It asks with a Yes/No MessageBox and, when stopping, calls partitioner.Cancel() and keeps the form open with e.Cancel = true until completion. Created means the partitioner exists but its operation hasn't started, so the form simply cancels closing and waits. In the engine, Active equals CanAborted and Created equals CanNotAborted. Duplicate-valued enum members are a trap: switch labels can't list both, and the GUI vocabulary hides what the state really means.

Once the aliases are dropped from the enum, this switch stops compiling. I'll rename the two case labels to CanAborted and CanNotAborted. The values are identical, so behaviour doesn't change. Idle still falls outside these two cases either way. Other references to Active or Created elsewhere in the GUI probably exist and still need a search. A test should confirm that a CanAborted partitioner prompts and cancels the close, and that a CanNotAborted one blocks closing without a prompt.